SortByDate repeats SortBySize almost line for line, with its own stored order, its own Compare and its own handling of a descending sort. The duplication should go, so that each sorter says only which key it sorts on and how ascending or descending is handled stays the same for all sorters.

Right now SortBySize.Compare parses sub-item 1 of each ListViewItem as a Long, compares the two values, and negates the result when myOrder is Descending. SortByDate has its own copy of that logic. It keeps its own read-only order field, and its Compare does the same thing except that the key comes from ParseDate, which reads sub-item 2 in the dd.MM.yyyy format with the invariant culture. Any fix to the ordering or the negation would have to be made in both classes. I will move the key extraction into an overridable SortKey that returns IComparable and keep Compare in SortBySize as the only version. SortByDate then inherits from SortBySize, passes its order to MyBase.New, and overrides SortKey with the date parse.

Making SortKey return IComparable works because Long and Date both implement it. The comparison ends up calling the untyped CompareTo on boxed values. That is fine as long as both keys are the same type, and each class always gives the same type. A cleaner abstract base class would be possible, but having the date sort derive from the size sort keeps the change small. I should check whether any other sorters could use the same approach. Tests should confirm that both sorters still sort correctly in ascending and descending order, that dates are ordered as real dates and not as text, and that equal keys compare as 0.